In the timeline update loop, the per-frame time step sits in a variable called `premiere`. The name says nothing about what the value is, so the timing code is harder to read and check. It should have a conventional name with no change in behaviour.

Each frame, the loop reads `Time.realtimeSinceStartup`, subtracts `lastReal`, caps the result at 0.05 s and stores it in `premiere`. That value is then multiplied by `speed` and added to `t` to get `nt`. The name is unclear and suggests something like a "first" value rather than a frame delta, so anyone reading the skip and wait logic has to trace it back to see what it means. Renaming it to `dt` matches the usual meaning of a capped frame delta and fits the comment just above it.

This is a pure rename inside one method. There are only two uses, the assignment and the `nt` computation, and both are renamed together. The cap, the use of real time and the `speed` scaling all stay exactly as they are. I should check that no other local named `dt` exists in the same scope, which would clash or shadow it. No new test is needed beyond confirming it compiles and the timeline still advances as before.